The exporter's state and property-attribute code no longer fits the rest of the project. It calls native helpers through a class that the other exporter code no longer uses. It refers to the warning list as a global type, but that type now belongs in the MidaNo namespace, where the export command reads its count, nodes, element ids and messages. The property-attribute holder is also allocated at four bytes, which is too small for the handle pointer it stores in a 64-bit process and can corrupt the heap. Both files should build against the current helpers and run reliably in 64-bit Revit.

Today `StateDictionary` keeps its warning list as a `global::RevitWarnings*` and sends every native call through `global::NativeMethods`. Those calls are `AssignMatrix` for the shared coordinate transform, `RevitWarningsAdd`, and the two scene-unit functions used by `ScaleForFileUnits` and `FileUnitsAbbreviation`. `PropertyAttribute` allocates its holder with `@new(4u)`, writes the handle from `LiNwcPropertyAttributeCreate` into the first slot, and frees the holder in the `finally` block while `release` is still true. `Dispose` calls `LiNwcAttributeDestroy` and `delete`, and the other teardown branch calls `DestroyPropertyAttribute` and `delete`.

There are two problems. The first is naming. The exporter's own helpers and the native entry points are now gathered in `Module1`, and the export command already calls through it. `Execute` walks `MidaNo.RevitWarnings._Node` through `m_head`, `m_next`, `m_elem_id` and `m_record.m_message`, so the field and the `Warnings()` accessor must use the namespaced type, or the two sides will not agree. The second problem is a real bug. The comment says the holder "holds only the handle pointer", and four bytes holds a pointer only in a 32-bit process. In a 64-bit host the eight-byte store overruns the allocation. I change both the size and the comment to eight bytes.

I thought about using `sizeof(global::LcNwcPropertyAttribute)`, as the `StateDictionary` constructor does for its maps. It would track the struct automatically. The narrow fix is to keep the literal and make it correct for the 64-bit process we target. I keep the literal, but the comment has to say plainly that the size is the pointer size, so that nobody changes it back.

The new `Module1.LiNwcPropertyAttributeCreate` probably returns a more specific handle type than the slot holds. I cast it to `LcNwcAttribute__Handle*` explicitly, which matches how `Dispose` later reads that slot back for `LiNwcAttributeDestroy`. The teardown that used `DestroyPropertyAttribute` now goes through `Module1.Destruct`, and `delete` moves to `Module1` as well. The release-on-throw pattern, the null check on the allocation and the split between the `Dispose` and finalizer paths all stay as they are. The matrix setter now goes through `Module1.CopyMatrix`, which copies 128 bytes from source to destination, as the matrix assignment did. `AddWarning` keeps its signature. The new `RevitWarningsAdd` copies the message into its own node, so callers keep ownership of theirs.

There is more to check. Any other file that still calls through `NativeMethods`, or names the global `RevitWarnings`, has to move over too. `StateDictionary` disposal should release the list through `RevitWarningsClear` so the copied messages and nodes are freed. That still needs a look, along with the constructor, which allocates `m_warnings`. I also want to confirm that `Destruct` accepts an `LcNwcPropertyAttribute*` the way the old call did.

Tests should pin down several things. Creating and disposing many `PropertyAttribute` instances in a 64-bit process, on both the explicit path and the finalizer path, must not corrupt the heap. After a few `AddWarning` calls, `Warnings()` should report the right `m_count`, keep the order, and keep each element id with its message. The message must survive after the caller frees its own copy. `ScaleForFileUnits` should return 1 when the file units are feet. `FileUnitsAbbreviation` should return a non-null string for each unit. Setting `SharedCoordinateTransform` should leave a byte-identical copy of the source matrix.